The test project has three near-identical helpers that answer dialogs: a timer polls the open forms and acts on the ones the test expects while the code under test is blocked in a modal dialog. Two are private copies in separate test classes, and the message-box helper has its own loop. They have drifted apart: one takes a single dialog type, another takes several, and the message-box one matches loosely and does not track which boxes it has already answered. I want one shared way to answer dialogs, used by every test, so they all behave the same.

This test class has a private Answer that takes an action and any number of (type name, handler) pairs. It starts a 100 ms WinForms timer and, on each tick, takes every visible open form it has not handled yet. If the form's type name equals one of the given names, it records the form and runs the handler. Then it runs the action and always stops and disposes the timer. Another test class has its own private Answer with the same idea but only one type and one handler. It filters with done.Add inside the Where. MessageBoxes.Answer has a third loop. It selects any open form whose type name contains "MessageBox", has no Visible check and no done set, clicks the chosen button, and records the captions.

The problem is duplication that has already diverged. A fix to the timing or matching in one copy does not reach the others. The message-box loop is the weakest. A box that is still closing when the next tick fires can be seen and clicked a second time, and an extra caption array gets added to the list the caller asserts on. I want the multi-type version from this class to become the one implementation, because it already covers the other two as special cases.

So I am moving it into the shared helper file, next to MessageBoxes, as an internal static Dialogs.Answer with the same signature. Its doc comment will note that Mono's file dialogs are DialogForm and its message boxes MessageBoxForm. The private copy here goes away, and every call site in this class becomes Dialogs.Answer: the export save-option flow, the scheduler's new-job dialog, the frmMine close, and the RenameLink rename. The other class drops its single-type copy. Its calls to Capture, saving the config and showExternalLinks wrap their type and handler in a tuple. MessageBoxes.Answer then becomes a thin wrapper. It passes one ("MessageBoxForm", …) pair whose handler does what its old loop body did, and still returns the captions.

I could instead have made the message-box helper general, or kept the string-plus-handler overload. Keeping the tuple form is simpler. A second overload would just bring back the drift I am removing.

The edge cases are about matching. Changing from a name that contains "MessageBox" to an exact "MessageBoxForm" is only correct if that is really Mono's class name. The comment says so, but I should confirm that the message-box tests still see their boxes. Adding the Visible filter and once-only handling changes behaviour slightly: a box is now answered exactly once. That is what callers counting entries in the returned list probably expect. Nesting also matters. The scheduler test wraps Dialogs.Answer inside MessageBoxes.Answer, so two timers run at once. Each has its own done set and they look for different type names, so they should not handle the same form.

The existing tests are the check. The export test should still close the save-option dialog without writing a file, and then write one through DialogForm. The scheduler and rename flows should still complete. Any test that asserts on the captions from MessageBoxes.Answer should get one entry per box shown.